The drag-and-drop pairing handlers in the 3D entities view wrap failures in ErrorCodeException, passing the original exception through a named argument called exception. The exception type's constructor is being brought in line with the standard .NET convention, so that parameter is now called innerException, and these call sites no longer match it. The view needs to keep compiling and keep attaching the underlying cause to the error code for body, hand, face and character retarget failures.

Today each branch of the drag-and-drop handler (INPUT_DEVICE_HAND_LEFT and the other hand case, INPUT_DEVICE_FACE, CHARACTER, and the body branch above them) catches any Exception and rethrows it as ErrorCodeException with a specific code, such as PAIR_BODY_TO_ACTOR_FAILED, PAIR_HAND_TO_ACTOR_FAILED, PAIR_FACE_TO_ACTOR_FAILED or RETARGET_ACTOR_FAILED. The caught exception goes in through the named argument exception:. ErrorCodeException's constructor parameter is being renamed to innerException, so named-argument calls using the old name stop compiling. I keep the named form and change only the label to innerException. A positional argument would depend on where the parameter sits among any optional ones, and the name makes it plain that the caught exception is the wrapped cause. The error codes and the catch-all behaviour stay exactly as they are.

Other call sites across the project that use exception: as a named argument probably need the same rename, so I still need to search for them. The related UI change, which calls ErrorPopupPanel.ShowMessage directly instead of through MessageBox, belongs to the same broader cleanup but does not affect this view. The main check is that the project compiles. A useful test would force one of the pairing calls to throw and assert that the resulting ErrorCodeException carries the expected code and has the original exception as its InnerException.